The withholding-tax (QST) correction list screen no longer builds. It still relies on a DevExpress collection extension and on enum types that the project no longer provides: the old global sorting, declaration-category and validation-mode enums. The screen should compile again and behave as before. It must keep the client's personnel-number sort, the (E)/(M)/(A) tags on declaration reasons, the duplicate-employee and existing-period warnings, the clone handed to the detail dialog, and in-place replacement of a refreshed row. These screens are now being tested against SQLite databases and cannot be exercised until this builds.

Today this view model leans on things that no longer exist. The refresh handler finds the row to replace with `FindIndex` on `ListQSTKorrektur`, which is an ObservableCollection. That only worked through the DevExpress collection extension. The list sorting compares `AMAMLStandardSortierung` with `AOLOGlobal.EnumMA_Sortierung.NachMitarbeiterPerNr`. The reason string compares `AMAQKDDeklarationsKategorie` with `AOLOQSTEMACode.DeklarierendeKategorie`. The two validation warnings pass `AOLOGlobal.EnumValidierungModus.MitarbeiterModus` as their second constructor argument. None of these names resolves any more, and `EnumValidireungMeldung` is probably unresolved too. Opening the detail dialog also calls a non-generic `Clone()` on the correction, and the clone helper probably now wants the target type spelled out.

For the enums I use the types the model defines for these columns. Sorting becomes `AMAMOLOMandantLohn.AMAMOEnumStandardSortierung.PersonalNr`, the same comparison the new `SetSortIndexStandardSortierung` helper uses. The declaration categories become `AMAMOLOQSTKorrekturDetail.AMAMOEnumQSTDeklarationsKategorie` with Eintritt, Mutation and Austritt. I'm not adding a local enum or copying the old one. The stored integers belong to the model, so the model's enum is the one that must agree with the data. I still need to check that its numeric values match what is stored; otherwise the tags or the sort order would silently change. For the message IDs I alias `EnumValidireungMeldung` to `GalneLor.Model.AMAMOEnumHinweiseBackend`. That way the call sites for `WarnungMANichtEindeutig` and `WarnungQSTKorrekturMitPeriodeVergleichExistiert` keep their name, and I need to confirm both members exist there.

The second argument of `AALValidierungsMeldung` needs care. The old code passed a validation mode. Both messages are warnings, so I think the slot is meant to carry a severity, and I pass `(int)ETypFehlerLevel.Warnung`. I should check the constructor's parameter meaning before relying on that. If it really is a mode, the value needs a different source.

For the index lookup I could write a loop, or add my own extension to replace the DevExpress one. `ToList().FindIndex(...)` is simpler. The copy keeps the collection's order, and nothing modifies the collection between the lookup and the replacement. So the index found in the copy is the position in `ListQSTKorrektur`, and -1 still means no match, which the existing `intPosition >= 0` guard handles. The extra copy per refresh message is cheap for a list of corrections. I'll update the comment so it no longer mentions DevExpress. The clone becomes `Clone<AMAMOLOQSTKorrektur>()`, which still gives the dialog its own copy, so cancelled edits never reach the grid row.

The sibling QST correction view model has the same two problems. Its dialog clone and its refresh `FindIndex` need the same fix, plus the `AOMessage` alias it now needs. Other screens that read `AMAMLStandardSortierung` for their employee grids should go through the shared sort-index helper rather than the old enum. I still need to look for other call sites of the removed enums across the project.

Tests should pin down a few behaviours. With `AMAMLStandardSortierung` set to personnel number, the list comes back ordered by `AMAMIPersonalnummer`. Correction details in each of the three categories produce reasons ending in " (E)", " (M)" and " (A)". The duplicate-employee and existing-period checks add messages with the expected IDs at warning level. A refresh message for an existing correction ID replaces that row at the same position, and a message with an unknown ID leaves the list unchanged. All of this can run on the SQLite client database the new tests set up.